The "can be pressed" flag on the level 3 enemies lift button, and on the other button scripts, is spelled `canBePresed`. The typo makes the code harder to search and read, and it spreads to any code that checks the flag. It should be spelled `canBePressed` everywhere, and button behaviour must stay exactly as it is now.

Right now `Level3EnemiesLiftButton` keeps a public `[HideInInspector]` bool `canBePresed`. `OnTriggerEnter2D` checks it, moves the camera to the elevator floor, blocks input and then sets it false. `CanBePressedAgain` sets it true again after sending the elevator to floor 2. The same misspelling appears in `PressButton` and in the other per-level button scripts, so I'm fixing them together to keep the name consistent. That means renaming the field and every place it is read or written, here and in the sibling scripts.

`FloorButton` shows its flag in the Inspector, so it needs `FormerlySerializedAs` to keep values already saved in scenes. This field is hidden and starts as true, so a saved value is probably always the default, and a plain rename should be enough. I still need to check whether any other scripts or `SendMessage`-style strings use the old name on these components. A check should confirm that the first trigger entry starts the sequence, that later entries are ignored, and that the button re-arms after `CanBePressedAgain`.